The end-of-match result screen shows its title in hard-coded English: "WINNER" when the player wins and "GAME OVER" when they die. Everything around it already comes from the localization table: the alive counter, the poison killer name, the kill feed. So the title is the one line that stays in English in any other language. The title should come from the localization table like the rest of the screen. The combat tests that check the result screen should expect the localized text, so they keep passing whatever language is loaded.

Today GameResult_NGUI.InitGameResult sets titleLabel.text straight from the literals "WINNER" or "GAME OVER", picked by isWin. The rank, kill count and killer name next to it are built from arguments, and in the poison case the killer name is already Localization.Get("IDS_NAME_POISON"). The title is the one hard-coded piece. I'll make it Localization.Get on one of two keys, IDS_DES_WINNER or IDS_DES_GAME_OVER. Those names follow the IDS_DES_ pattern the file already uses for IDS_DES_ALIVE and IDS_DES_DIE_WAY. I still need to check that both keys exist in the localization data. If they are missing, the title probably shows the key or a blank, and the tests would hide that, because they ask the same table.

That is a trade-off in the tests. CombatTests compares tuples such as ("GAME OVER", "#" + (alive + 1) + "/10", "0", …), ("WINNER", "#1/3", "2", false) and ("GAME OVER", "#2/2", poison). I'll swap only the title literal for the matching Localization.Get call and leave rank, kill and killer checks as they are. This matches how the tests already handle IDS_DES_ALIVE and IDS_NAME_POISON: they check that the right entry is shown, not its wording. I could keep the English literals in the tests, but that ties them to one language and would fail as soon as the default table says something else.

The tests should pin down three cases. A player killed by an AI gets the game-over key. A player who kills the last opponents gets the winner key. A player who dies in the poison gets the game-over key with the poison name as killer. I won't add a test that the two localized strings differ. That is a data question, not behaviour of InitGameResult.